When the program writes more than one list in the same run, the second list is wrong. The text list repeats the first list's tree and adds to its counts. The HTML page points at the first list's "_files" folder, and the language and options stay as they were for the first list. Each list written in a process should hold only its own chosen folder, with its own totals, its own resource folder, and the language and options set for it. Without that, a run cannot safely produce several lists, for example one text and one HTML list, or lists of different folders.

Right now `html` and `TextListWriter` keep `lang`, `htmlLang`, `listPathName`, `hiddenPath`, `webSource` and the flags `multiSelect`, `dirOnly`, `filesOnly` and `deployment` as static fields. These are filled once, the first time the class is used, from MainForm state at that moment. The buffers `buildHTML` and `buildTXT`, and the counters `nbDir`, `nbFiles` and `sizeTotal`, are never emptied. The existing tests avoid the problem by giving every run its own AppDomain.

I could make the classes instance-based, or add a reset method that reassigns every field. The smallest change is to turn those fields into expression-bodied properties, so each use reads MainForm again. Then `writeHTML` clears the buffer and counters before it lists. `webSourceOnLine` only depends on the version, so it can stay a field. While I'm in the text zip path, the `Regex.Replace` that strips the file name from `pathFileOut` removes every occurrence of the name. It should be anchored at the end, so a folder whose name contains the file name keeps its path. The `Fresh` comment should also stop saying state is taken once per process.

The test helper `write` needs to accept explicit arguments and clear `MainForm.checkList` first. Otherwise the second run would list both roots and switch to multi-select. The new test sets English through `methods.langSelect(2)`, takes `formatDate` from that language's `fieldFormatDate` and turns on file dates. In one fresh run it writes the root and then folder "a", first as text and then as HTML. For the second text list, the test should check that the "Directorie" header appears exactly once, with the expected byte, folder and file counts. It should check that top.txt is absent and that file lines carry the English "The … at …" date. For the second page, it should check a single DOCTYPE, an nbFiles count of 2, no top.txt, links into "second_files", and that second_files/style.css exists on disk.